Updating a work item's task fails when the app runs against MySQL. Today's row for that task in ChartSprintHours cannot be looked up, because the query relies on a date-truncation function the MySQL Entity Framework provider does not support. The lookup should work on MySQL.

When a work item task is updated, the code looks for today's row in context.ChartSprintHours. It matches WorkItemTaskReID to WorkItem.WorkItemTaskID and compares TaskDate with DbFunctions.TruncateTime(DateTime.Now). The comparison runs inside the LINQ expression, so the provider has to translate TruncateTime into SQL. The MySQL provider has no translation for it, so the query fails before it ever reaches the database. I can drop the server-side function by computing DateTime.Today in C# before the query and comparing TaskDate against that local variable. EF passes it as a parameter. With this gone, the System.Data.Entity using is probably no longer needed here.

Edge cases: "today" now comes from the web server's clock rather than the database's, which should be fine if both use the same zone. The match also assumes TaskDate is stored with no time part. If rows carry a time of day, an equality check against midnight misses them. I should confirm how these rows are written. SingleOrDefault still throws if two rows exist for the same task and day. A test should show that updating a task finds the existing row for today and does not insert a second one.